The invite-reward window's list code is hard to read and review. In InitToShow and the two list-drawing loops, locals carry generic names such as num, num2, num3, x and x2, plus text and rect. A reader cannot tell which value is a count, a horizontal shift, a row's vertical position or an icon's offset without tracing each use. There are also redundant (float) casts on int-times-float products. I want these locals to have names that say what they hold and the needless casts dropped, with no change at all to layout, scrolling or click behaviour.

InitToShow counts the invite milestones in DailyLoginManager.aInviteReward and the friends in DailyLoginManager.listInviteFriends. A null array or list counts as 0. It then multiplies each count by a row height, rects[36] for rewards and rects[18] for friends, to get fTotalHeight_Reward and fTotalHeight_Friend. The drawing code then walks each list inside a GUI group. For every row it computes a horizontal shift (the negated x of the list area, rects[37] or rects[38]) and a vertical position (index times row height, minus that area's y). It adds those two values to every layout rect it draws. Reward icons inside a row are spread out by j times rects[19].width.

The problem is naming. The count is num in one place and num2 in another. The row's y is num in the reward loop and num3 in the friend loop. The icon offset is num2 again, this time inside the reward loop. The same name meaning different things a few dozen lines apart is easy to misread. The existing comments already explain the intent, "whole-window coordinates" and "shifted down by one row height", but the names do not carry it.

I will rename by role. rewardCount and friendCount for the totals. offsetX and rowY for the per-row shift in both loops, since the two compute the same kind of thing against different rects. iconX for the per-icon horizontal step. progressText for the formatted progress string. rewardRect for the base rect of the reward icons. I will leave position as it is, because it is not the focus here. The reward loop and friend loop are separate for-bodies, so reusing offsetX and rowY in each is legal C# with no shadowing conflict. I could pull the repeated rect-plus-offset construction into a helper, but that changes structure and grows the review. A rename only keeps this a mechanical edit.

Dropping the (float) casts is safe. In each case an int (the count or loop index) is multiplied by a Rect height or width, which is a float. C# promotes the int to float on its own, so the result has the same value and the same type. The assignments target float fields or float locals, so nothing narrows. I have to make sure every use of the old names is updated. Inside the Rect constructors each name appears many times, and a missed one would either fail to compile or, worse, bind to a same-named variable elsewhere. After the renames no num, num2, num3, x or x2 should remain in these scopes. The Debuger.LogError call that prints the totals reads the fields, not the locals, so it needs no change. I should still check that nothing else in the method refers to the old local names.

The edge cases do not move. Null or empty lists still give a height of 0. The progress display still caps at iNeedComplete when iCurComplete is greater than or equal to it. The iFlag branches for 0, 1 and 2 still draw the same greyed or active claim controls. Every button is still gated on the slider's IsClick. The friend icon still indexes CommonIcon.ProfessorIcon by iPropfession without a bounds check, and this rename does not touch that.

For verification, the useful check is that behaviour is identical. With a fixed set of milestones and friends, the computed heights and the rects passed to every draw call should match before and after. A quick screen comparison of the window with a few rewards in each iFlag state and a few friends should look the same. Scrolling and tapping icons, claim buttons and friends should fire the same GUIEvent codes.